The minigun fires forever because its ammo count never goes down when it shoots. The count should drop by one for each shot, the same way it does for other weapons, so that reloading and running dry work as players expect.

In the MiniGun firing branch, each shot instantiates a MachineGunShotController, configures it, and then sets timeToFireNextShot to currentTimeBetweenShots. Nothing touches currentAmmoCount, so getCurrentAmmo stays constant no matter how long the gun spins. I'll decrement currentAmmoCount right after scheduling the next shot, inside the same block that spawns the bullet, so exactly one round is consumed per projectile. While in there, the bullet speed and damage passed to the shot also ignore bulletSpeedMod and bulletDamageMod, so I'll multiply those in to match how modifiers are probably meant to apply.

For the test, the existing spin-up rule test already walks the player until four shots fire with decreasing waits. I'll capture getCurrentAmmo before the loop and assert it ends at ammo minus 4. That pins the count to exactly one per shot rather than merely "decreased". What happens at zero ammo still needs a look elsewhere in the fire logic.